The UI tests reach screens through internal shortcuts rather than the controls a player uses. They change scenes by calling the scene-change routine directly. They build the option popup by hand under the anchor. They force the drop-down spring's strength instead of using the scene's own value. As a result, a popup that blocks the back button, or a button that no longer opens its screen, would go unnoticed. The tests should press the real buttons (main menu, option, back) and assert what the player actually sees along the way.

Right now the local Go helper calls UtilObject.UniqueInstance.CheckChangeInformation(scene) and waits for the scene name. Leaving Finance makes the same call with "Main". The option test creates a MoOptionPopup on a fresh GameObject, parents it to "Anchor" and runs two frames. Pick sets the SpringPanel strength on "listGroup" to 20 after clicking a row. Each of these skips the path a player takes, so the tests show that the screens work once reached, not that they can be reached.

The root cause is that the session offers no way to say "press the main menu's button for this scene", so each test file calls the scene changer on its own. I plan to give the session one Go(scene) entry point that works through the buttons. The per-file Go helpers stay as thin wrappers around it, keeping their existing frame counts. That is better than rewriting every call site, and better than keeping CheckChangeInformation behind a nicer name, which would still skip the button. The other test files move the same way: Trade's page picker, the team sub menu and the friendly match path. So the change is not limited to this file.

Driving the real back button from Finance shows something the shortcut hid. Finance shows a day quest popup, and the first btnBack press closes it rather than leaving. The test should assert that MoFinanceUIDayQuestPopup exists beforehand and is gone after the first press. The second press then raises the unsaved-price question while the scene is still "Finance". After that, OnOkClicked saves the price and the session runs until "Main" as before. This ordering is the main thing the test needs to lock down, because a regression in either the popup or the unsaved-price prompt would now show up.

For options, I send btnMenu and then btn_option and find the MoOptionPopup that the real prefab produces. When the popup is opened again for the coupon page, I send only btn_option. That assumes the menu stays open once the first popup closes. This probably holds, but it needs a look at how the menu behaves after the language change. If it fails, the test should fail loudly at Find rather than continue with a null popup.

In Pick I drop the forced spring strength and rely on the scene's value, with the 30 frames still allowed for the list to settle. This only works if the scene data now carries field values like the spring strength. The Trade tests dropping their hand-set marketType points the same way. If it does not hold, the drop-down selections would settle somewhere else, and the assertions after Pick would catch it.